The updater in Form1 hardcodes both the host it pings to check connectivity and the URL of the update zip. Changing the download server or the connectivity target means rebuilding the app. These values should be settable per deployment through the application's configuration instead.

Form1 has two nearly identical update branches. One writes DordaFen_ERP.zip into My.Application.Info.DirectoryPath and the other into PathTxt.Text. Each pings a fixed public host and then downloads from a literal update URL. I'll read both values from ConfigurationManager.AppSettings under the keys "PingHost" and "UpdateUrl" in both branches. The ping and download flow, the output file name and the directory creation stay as they are. I'm not introducing a shared helper here because the goal is only to stop hardcoding the values.

The config file needs both keys added. The project also probably needs a reference to System.Configuration and an Imports for it, which I still need to check. If a key is missing, AppSettings returns Nothing, so Ping and the download would fail at runtime. A test should confirm that both branches use the configured host and URL, and should check what happens when a key is absent.